Device property strings come back garbled when the installer runs off Windows. This affects both single string properties and multi-string lists such as hardware IDs. The buffers hold UTF-16 text, but the reader decodes them as the platform's default character set, so names and IDs are wrong. Whatever the host platform, the reader should decode these properties as UTF-16 and return the correct text.

ParseString and the multi-string parser both use Marshal.PtrToStringAuto. On Windows that means UTF-16, but on other platforms "Auto" means UTF-8, so the UTF-16 device property buffers get read byte by byte. For a single string, reading stops at the first zero byte, which is often right after the first character. The multi-string parser computes a character count by dividing propertyBufferSize by the size of a short. That count is correct for UTF-16, but under a UTF-8 read it is wrong. The data format itself does not change by platform, so the fix is to say UTF-16 explicitly with PtrToStringUni in both places. That is better than adding platform checks or decoding bytes by hand.

Everything else stays the same. ParseString still ignores bufferLength and stops at the first null, and IntPtr.Zero still gives null. The multi-string path still passes the full length, so embedded and trailing nulls come through, and the Split on '\0' with RemoveEmptyEntries still strips them. I'll update the comments to say UTF-16 and explain why Auto is the wrong choice. A test should feed a UTF-16 buffer with non-ASCII characters and check the decoded text, and a multi-string test should check that "a\0b\0\0" gives [a, b].